On the stock-take statistics tab, the document-number search button does not search cycle-count numbers. It should open the common search on the company's count transactions, so users can pick a stock-take number the way the other document searches work.

The control keeps its search targets as constants. XI_STKTAKEADJHDRTABLE holds the literal string "XI_STKTAKEADJHDRTABLE", a placeholder that names no table and no search case. So when cmdTxnNoFilter hands it to XtraFrmCommonSearch, the common search has no real case to run. The common search probably already has a cycle-count case, keyed "TXN_NO_CYCLECNT", so I point the constant at that key rather than naming a table or writing a query in this control. That keeps the lookup in one place. XI_STKTAKEADJHDRFLDCODE is still a placeholder, and whether the search uses it for anything needs a look.

That search reads vw_CycleCountTxnComplete, which no schema creates yet, so a real search will fail until the view exists. The test should pin down what is wired today: with XtraFrmCommonSearch open, fill txtKeyword with "CC", run doSearch, and assert that the resulting error message names vw_CycleCountTxnComplete. That proves the button reaches the cycle-count case. The dialog handler must act only once, because the search's own messages also open and close while it runs.